The level editor breaks on machines whose system locale uses a comma as the decimal separator, such as German or French. When an object is placed from the palette, its position is written into a space-separated description string with a comma. When that string is read back, or a level is saved, copied or pasted, the numbers come out wrong or fail to parse. Placed planets, moons and collectables end up in the wrong spot or the editor throws. The editor should build and read these strings the same way whatever the user's regional settings, so levels behave and save the same everywhere.

In the editor branch of Update, placing a new object builds a space-separated definition string and passes it to addPlanet, addMoon or addCollect. This applies to the ten planet presets, the moon presets and the collectable options. The position comes from old.x and old.y, and these floats are joined straight into the string. C# string concatenation calls the float's parameterless ToString, which follows the current thread culture. Under a comma-decimal locale, a position like 3.5 becomes "3,5".

The trouble is that the reading side splits these strings on spaces and runs float.Parse on each token. So the written format has to be the same every time, and the dot-decimal constants baked into the presets (".033", "189.86", ".59736" and so on) already assume an invariant format. A mixed string, with comma positions and dot masses, cannot be parsed back the same way under any single culture. The fix is to format every dynamic float going into these strings with CultureInfo.InvariantCulture. That means the x and y in every planet case, the prefix of the moon temp string, and all five addCollect branches. The last branch also adds a second point at old.x and old.y-2, and both coordinates of that point need the same treatment. This file needs a using System.Globalization to make that possible.

I could instead set Thread.CurrentThread.CurrentCulture to invariant once at startup, and that would fix everything at once. But it is a global side effect that also changes how any user-facing text is formatted, and it hides the dependency. Passing the culture explicitly at each site keeps the serialization format self-documenting and independent of startup order. The integer parts, subT and the ccStatic flag, are culture-neutral for these small non-negative values, so I leave them alone.

This file is only one end of the problem. The writers elsewhere in LevelController also have to use the invariant culture: the copy/paste path that builds strings from pos and v, and the save routine that fills a[...] with rotationalV, goalMass, goalWeight, the target, velocity, mass and scale values, and the header fields such as velMax, setGR, timeSpd and camZoom. The readers need the same care, since their float.Parse calls for position, velocity, mass, scale and rotation must take CultureInfo.InvariantCulture. Fixing only the writers would still break parsing on comma locales, and fixing only the readers would choke on comma-formatted output. Other float parses in the loading code, for example the moon fields and collect boost values, probably need the same look. I should also check level files already saved under a comma locale, because they may hold comma decimals that will no longer parse.

Edge cases are mostly about formatting. Invariant float ToString can emit exponent notation such as "1E-05" for very small or large values. float.Parse with the invariant culture and its default number styles should accept that, so the round-trip stays intact. Negative coordinates keep a plain leading minus sign under invariant formatting. The expression (old.y-2) has to be formatted as a whole value, not left to concatenation.

A test should set the thread culture to something like de-DE. It should then place each kind of object through this palette path, including a collectable whose subtype takes the further-options branch. It should check that the generated string contains dot decimals and that the spawned object's position matches old exactly. A second check should save and reload a level, and copy and paste a selection, under that culture, and confirm that positions, masses and scales survive unchanged.